Modal feedback dialogs opened from the curing screen are never disposed. This covers the equipment and filter feedback forms, and the add and edit single-feedback dialogs. A WinForms form shown with ShowDialog is only hidden when it closes, so each opening leaves window handles and resources alive until finalization. Every one of these dialogs should be released as soon as the user closes it.

In the handler that opens feedbacks for a curing, the code creates either a FormEquipmentFeedbacks or a FormFilterFeedbacks. Which one depends on whether the ledger table has the 设备类型, 部件类型 and 反馈类型 columns. It calls ShowDialog(this) and then lets the reference go. iEditAllFeedback_Click does the same with a parameterless FormFilterFeedbacks. ShowDialog hides the form on close rather than disposing it, so the handles and any child resources stay live until the GC gets around to them. That grows with repeated use.

I'll wrap each construction in a using block around ShowDialog. The ReloadCurings calls stay after the block because they don't depend on the form. The same pattern goes into AddFeedback and EditFeedback on FormFeedback. There, returning form.Feedback from inside the using is fine, because the Feedback object outlives the form's disposal. Probably worth checking that nothing reads those forms' fields after closing. A test should confirm that IsDisposed is true after each dialog closes, whether it returns OK or is cancelled.